The tournament "game finished" win panel quietly skips updating its rank, score and time labels when one isn't wired in the scene. That hides broken setup. A missing label should fail loudly so misconfigured prefabs are caught early, matching the other UI scripts.

Right now SetRank, SetScore and SetUpdateTime in TourGameFinishedWin each check m_RankLabel, m_ScoreLabel or m_TimeLabel for null before writing text. An unassigned label makes the call a silent no-op. The panel then shows stale or empty values with nothing pointing at the prefab. The same defensive pattern appears across many UI scripts, such as TotalWin, ResultMsg, TourEnterButtonHandler and GladiatorBgChoiceBtn. Those are getting the same treatment, so this class should match them.

I'll drop the guards and assign the text directly. Then a missing reference throws right where it happens. I'm not adding logging or asserts, because plain dereferences keep the setters minimal and consistent with the other classes. The formatting stays the same: rank via ToString(), score with "N0", and the time string passed through. Before shipping, every prefab using this component probably needs a check that all three labels are assigned. A test should confirm that each setter writes the formatted value and that a null label now throws.